A hidden treasure block can break more than once when several bullets strike it in the same frame, for example from a spread shot. The treasure, particles, opening sound and screen shake can then repeat. A block should open exactly once, however many bullets land in the frame it breaks, so the player never gets duplicated rewards or effects.

Right now `OnTriggerEnter2D` in `HiddenTreasure` counts any bullet hit while `distanceToPlayer < 7`. Each hit spawns hit particles, plays `hitSound` and takes away a point of health. The killing hit runs `SpawnTreasure`, which shakes the camera, plays `openSound`, spawns particles and the treasure, and probably destroys the block. `Destroy` only takes effect at the end of the frame, so the collider can still receive trigger events in that frame. Depending on how the health check is written, a second bullet can probably run `SpawnTreasure` again, or at least play extra hit effects on a block that is already gone.

I'll add a private `broken` flag. `SpawnTreasure` sets it as its first step, and the trigger condition requires it to be false, so later hits in that frame do nothing at all. A flag is more dependable than relying on the exact health comparison or on disabling the collider. It matches the `dead` guards I'm adding to `SkullController` and `GreenPlantController` for the same deferred-destroy problem. A test should send two bullets into the trigger in the same frame at the last point of health and confirm that only one treasure and one set of opening effects appear.